In the merge and construction helpers of AggregatedStatistics, a local variable is misspelled "mergedDataStatiscs", and both methods store the new object in a throwaway local just to return it on the next line. Please fix the spelling and tidy these returns so the code reads cleanly. Behaviour must stay exactly the same.

Right now Merge combines the two DataStatistics inputs into a local whose name is misspelled. It then merges the two FixedBoundaryHistogram values, builds a new AggregatedStatistics into a variable called result, and returns that variable. FromOptions does the same: it builds the object into a local called aggregated and returns it. Neither local is used for anything else, and the misspelling makes the code harder to search and read. I'm renaming the local to mergedDataStatistics and returning each constructor call directly. There is nothing to fix in how the code works, only in how it reads.

Behaviour has to stay the same. Merge still leaves both inputs unchanged and still ends with Duration at TimeSpan.Zero. The boundary-equality precondition in FixedBoundaryHistogram.Merge still applies. The histogram constructor still sorts options.HistogramBoundaries in place and may keep a reference to it. I'm leaving the comments about all this alone. Because the renamed local is private to the method, no callers change. The existing tests for Merge and FromOptions should keep passing without edits.